The comment above the SQLite preload in WriteTilesToVelritix explains the load order with a symbol-replacement theory that nobody has confirmed. It should instead state the failure that was actually seen: opening the package with SQLite3MC crashes under Mono when GDAL loads first. It should also say why the ordering prevents this, so future maintainers don't misread or undo it.

WriteTilesToVelritix calls TilePackageWriter.LoadSqlite and then hands off to WriteRaster, which uses GDAL. The comment says GDAL's library brings the system SQLite, "whose symbols would take the place of SQLite3MC's." That is an explanation of the mechanism, and I can't back it up. What I can back up is the symptom: when GDAL is loaded first, opening the package through SQLite3MC crashes, and this has been seen under Mono. The comment also leaves out the link that makes the split work. GDAL is loaded when the GDAL-using method is compiled. That is why the GDAL-using code sits in a separate, later method and not inline.

This is a comment-only change, so behaviour stays exactly the same. I could keep the symbol theory with a "probably" attached, but stating the observed crash is more useful and won't mislead anyone. There is nothing to test beyond confirming the call order stays as it is. It is probably worth checking whether other GDAL entry points need the same preload.